The company-screen UI tests cover backup and similar dialogs, but nothing checks the main window's toolbar or the Tools menu. A broken Home button or a miswired Data Sync or Licensing menu entry would ship unnoticed. I want a test that starts the main MDI window, clicks Home and confirms the home page opens as an MDI child. It should also confirm that Tools → Data Sync → Offline Sync, Tools → Licensing → Change Registration and Tools → Licensing → Licence Restore each open the right dialog. The test must clean up after itself so later tests are not affected.

The test class already has a WithDialog helper. It starts a timer, runs an action, stops the timer and returns the type name of the dialog it saw. After stopping, it never disposes the timer. If I add more tests that call it several times in a row, the timers pile up, so I will dispose the timer right after stopping it. A new test that opens three dialogs in sequence makes that matter more.

The main window is MDIMain.DefInstance, which is probably a shared instance. I will show it, pump messages with Application.DoEvents, and afterwards hide and dispose it in a Finally block so a failed assert does not leave it open for other tests. I find the Home button by searching Controls recursively for "MoneyToolbar", casting it to ToolStrip, taking the "Home" item and calling PerformClick. Then I assert that some MdiChildren has the type name frmHomePage. Matching on the name avoids a compile-time dependency on that form's type.

The menu is a MenuStrip inside a DevExpress BarDockControl, so I will write a small MenuEntry helper. It finds the first MenuStrip under the dock controls and walks the items by their exact Text, mnemonic ampersands included, such as "&Tools", "Data Sync" and "&Offline Sync". Exact text is brittle if someone renames a caption, but it matches what a user clicks, and it fails loudly through First. Each menu click runs inside WithDialog with a close action, and the test compares the full type names frmSyncLocalData, dlgRegistration and dlgLicenseBackup. The test should pin down which dialog opens; it should not check what the dialog does.